When the splash screen's show period is not a multiple of 50, its progress bar never lands exactly on its maximum. The next timer tick then sets a value past the maximum and probably fails. The splash screen should fill the bar and finish normally for any show period.

Today splashTimer_Tick adds showPeriod / 50 to splashProgressBar.Value on every tick. It closes the splash only when Value equals Maximum, and Maximum is set to showPeriod. Because the step uses integer division, fifty steps add up to less than showPeriod whenever showPeriod is not a multiple of 50. Take 5010: the step is 100, so after fifty ticks the bar sits at 5000. The next tick asks for 5100, which is above Maximum. A WinForms ProgressBar rejects such a value with an exception, so the equality check never gets its chance.

Changing the test to >= would not help, because the assignment itself is what fails. Rounding showPeriod down would change the configured length. So I clamp the new value with Math.Min against Maximum. The last partial tick then lands exactly on Maximum and the existing == check fires. I also update the comment in the setup to say the bar fills "up to its maximum".

A test should use a period like 5010 and check two things: the tick finishes without an exception, and the bar stops at Maximum. It should also confirm that a multiple of 50 still finishes in 50 ticks. Very small periods, where showPeriod / 50 is zero, probably still need a separate look.